When a screen is asked to close while it is already closing, the second request wipes out the original close callback, and a later request to remove the screen is ignored. Also, closing an unopened screen with removal never fires the callback. Callers that wait on the callback can hang, and screens can be left behind.

Right now `Close` assigns `_closeCallback = c` unconditionally before looking at the state. If the screen is already in `STATE_CLOSING` and someone calls `Close` again, often with a null callback, the pending callback is replaced and the early return leaves the animation to finish with nothing to notify. The same early return also drops the `remove` argument, so a close-only request followed by a close-and-remove request never removes the screen. On the `STATE_NULL && remove` path the screen is removed straight away, but the stored callback is never invoked.

I'll overwrite the callback only when a new one is supplied or the screen isn't already closing. While closing, I'll OR `remove` into `_removeOnClose` so removal is never downgraded. On the immediate-removal path I'll fire the callback and clear it. I still need to check that the close-finished handler reads `_removeOnClose` and clears the callback after firing. Tests should cover: a second null-callback `Close` during closing still fires the first callback; a late `remove=true` causes removal; and closing a null-state screen with removal invokes the callback exactly once.